The test host's command set has three gaps. It cannot enter text into an input field. It cannot reach one particular item in a list of identically named children, such as rows in a shop or task list. And "tap" and "drag" fire their pointer events at once from the command loop, not in the engine's own update cycle. Tests need to type into fields, pick the n-th like-named active item by path, and deliver input the way the running game would see it.

Right now the command switch in Host calls PointerInput.Tap and PointerInput.Drag directly and then calls Engine.Step. The event therefore runs outside the frame, before any game code ticks. Find is a thin wrapper over GameObject.Find, which returns only the first match for a path. Repeated children like list rows cannot be told apart. There is also no command for text input, so a test cannot reach screens that need a name or code. My plan is to resolve the targets eagerly, so a bad path still throws right away with "nothing active at". The actual input then goes through Engine.Post, so it runs inside the stepped frame. A new "type" command splits at the last space, so the path may contain spaces and the typed value is a single word. It sets field.text and invokes onEndEdit with the same value, which is what a real edit finishes with.

For lists, I extend the path syntax instead of adding another command. A step "Name#n" means the n-th active child of that name, counting from 1. A step with no "#" means the first active one. The first step still goes through GameObject.Find. I only take this slower walk when the path contains "#", so existing paths behave as before. A missing child or an n past the end yields null, and Find reports that as nothing active. A test should tap "Row#2" and check that the second row reacts. It should type into a field and see onEndEdit fire. It should also confirm that a bad path still throws before anything is posted.